The sign-in screen has two problems. Once a player has claimed every cumulative reward, the next reward number goes past the last configured reward, so the cumulative reward list looks up a reward that does not exist. Separately, auto sign-in decides whether it already ran today from a day key built by adding year, month and day. Different dates can give the same key, for example January 2 and February 1, so auto sign-in can be skipped on a new day. The next reward number should stay within the configured range, and every calendar date should count as its own day.

The server reply gives the number of cumulative rewards already claimed, and the model adds 1 so that mTotalRewardNumber becomes the key that RefreshTotalRewardList looks up. When everything has been claimed, that key is one past the last configured reward. I want to clamp it to mMaxAccumulativeNumber. The clamp only works if the maximum is known at that point, so I call AnalyzeAccumulativeConfig first. That call probably fills mMaxAccumulativeNumber from the accumulative config, and I still need to check that calling it here is idempotent and has no side effects. Clamping to the maximum means the last reward still displays, instead of a lookup that finds nothing.

For auto sign-in, the key time.Year + time.Month + time.Day collides across dates. Rather than change the stored text or switch to a date type, I keep the PlayerPrefs format "year+month+day" as it is and change only how the key is built: year * 10000 + month * 100 + day. Because the file keeps the separate parts and not the sum, existing saved values still read correctly. TryReadFile then folds the parts as key * 100 + part. For three parts this gives the same number that SaveAutoSignInTime and the date check compute. That depends on mTimeSumData starting at 0 before the loop, which I need to confirm. The sentinel value 1, used when auto sign-in is off, still can never equal a real date key. I also update the comments that talk about a sum.

Tests should cover three things. First, a claimed count equal to the maximum gives mTotalRewardNumber equal to the maximum, while a lower count still gives count + 1. Second, January 2 and February 1 of the same year produce different keys. Third, saving a date and reading it back with TryReadFile gives the same key that the day check computes, so auto sign-in does not fire twice on the same day.